New entities that are sent across a serialization boundary, for example to a client and back, are not tracked correctly once they are received. Each entity is meant to keep its own identity so that registering and persisting several new entities inserts every one of them. Losing that identity breaks round-trip workflows, so identity needs to survive serialization.

Today Entity holds a readonly _transientGuid that is set when the object is constructed. The key property exposes this guid, and the comment says lookups in DeserializedNewEntities use it as the key. The guid is not a data member, though, and deserialization skips the constructor. My guess is that every deserialized entity arrives with an empty guid. Two new items then share one key in DeserializedNewEntities and collapse into a single entry. The PropertyChanged subscription made in the constructor is also missing after deserialization, so change tracking on received objects stops working.

I'll mark the guid as a DataMember and drop readonly so the serializer can set it. I'll also add an OnDeserialized hook that makes the same subscription the constructor makes. The test entities need DataContract so the serializer includes them. The test round-trips two new InvoiceItems through DataContractSerializer. It then registers and persists each one, setting fields after RegisterNew so tracking matters, and asserts that both rows are stored in order.